When the form's K value is positive, the K amount and the U amount are written to the same output field on page 2, part 3, columns 5 and 6. The U amount replaces the K amount, so K never appears. The fix should send U to its own field, so both amounts show. The else branch must also clear that field, so stale values do not remain.

Right now, when form.K > 0, HJ is called twice with the same pair of names, first with form.K and then with form.U. The second call lands on the same target "T2203Page2Part3Columns5And6EquipementstransfreauprogrammedApprentissage" and writes over the first. The else branch writes zero twice to that one field, so the duplicate does nothing. The cause looks like a copy-paste slip in the second argument, which seems to name the destination field. The U value belongs on the T2223 counterpart. I only change that second argument and keep the first one as it is. The other blocks also pass a different second argument, which suggests the second one picks the output.

I need to make both branches agree. Otherwise a form that once had K > 0 and later does not would keep an old U value in the T2223 field. The comment says the zero branch exists to clear earlier values. I should check that a field named with the T2223 prefix really exists in the target layout. A test should set K and U to different positive values and confirm that each one appears in its own field. It should then set K to 0 and confirm that both fields read zero.